The instrument conversion code that turns DordaLixInterface instruments into ValtaRa instrument functions no longer builds against the current ValtaRa and DordaLixInterface libraries, probably because several enum members and types it uses have been renamed. This affects category, unit, reference side, error type, transfer function and interpolation mode values. The converter must compile again and produce exactly the same results for transmitters, switches, weighing instruments and checklists. Without it, no instrument can be transferred between the two systems, so the fix is purely a compatibility update with no change in behaviour.

Today the conversion routine builds a ValtaRa instrument function from a DordaLixInterface instrument. For a transmitter it fetches the input and output IO blocks. It resets the input's Category and RequiredResolution on every pass. It creates a single-point Supply block when the pressure input has a positive SensorSupply, then picks the error reference side and error type and finally the transfer relationship. Switches, weighing instruments and checklists follow the same pattern with smaller variations. Each of these steps names enum members from both libraries directly: Categories.None, Units.None, UnitCategories.OTHER, ReferenceSides.Input and Output, ErrorTypes and MeasErrorTypes ReadingError and Span, and TrFunTypes.SquareRoot.

Those members have probably been renamed in the libraries, since the same kind of update is needed across the related conversion and database code. The current names are Categories.Undefined, Units.UNDEFINED, Quantities.Other, ReferenceSides.INPUT and OUTPUT, PercentOfReading, PercentOfSpan and SquarRoot. The spelling of SquarRoot is unusual, but I use it on both sides because that is how the enums name the member. I am only renaming here. Every branch keeps its meaning: an unrecognised sensor supply unit name still becomes an Other-quantity MeasUnit with factor 1 and offset 0, and the reference side still defaults to OUTPUT for transmitters and weighing and to INPUT for switches.

One spot is a type issue rather than a rename. For a TransferFunctionFree, the interpolation mode is copied straight from the DordaLixInterface object into TrUserDefinedCalPoints.InterpolationMode. The two sides now appear to be separate enum types, so the value needs an explicit cast to ValtaRa.Constants.InterpolationModes. A name-by-name mapping switch would also work. However, the neighbouring IO block code handles the same situation with a plain cast for WaveForm and ContactType, so I follow that pattern here. A cast is only correct if the underlying numeric values of both enums match, and I still need to check that for InterpolationModes before relying on it.

The cast itself is an edge case. An interpolation value with no counterpart on the ValtaRa side would pass through silently as an undefined enum value instead of failing. The switch and transmitter error-type switches keep their current fallthrough behaviour, where unlisted types leave ErrCalculation untouched. The weighing branch still throws CommunicationException for an unknown error type. None of that changes, and I keep the explanatory comments in place so they stay accurate.

Other files use the same names and have to move together, or the solution still won't build. These include the IO block mapping in both directions, with Categories.Undefined, DigitalVariable, the RJModes of IOBlockTemperatureTC and the WaveForm and ContactType casts. The database read and write code also needs updating, with EventClasses.SCALE_CALIBRATION, RepeatabilityFormula.RESULTS, PolyDegrees.First and the ReferenceSides. Further call sites probably exist beyond those, so I will let the compiler find the remaining references rather than guess.

A test should convert a transmitter for each error type and each ErrorCalcSide value and check the resulting MeasErrorTypes and ReferenceSides. It should cover a pressure input with a positive sensor supply and an unrecognised unit name, expecting an Other-quantity unit with factor 1 and offset 0 and Low equal to High. A free transfer function should round-trip each interpolation mode. A standard square-root function should map to SquarRoot. A weighing instrument should map PercentOfSpan, and a checklist's Input.Category should come back Undefined with a null Output.